The update manager throws a null reference error when a file has no entry in the version data. This happens both when checking whether it is cached and when adding up the update size. It also leaves a file marked as downloading after a load or save fails. Missing entries and failed saves should be handled so updates keep working.

GetAssetVersionData can apparently return null for a file name with no version entry, and two places dereference its result without checking. IsAssetCached passes the result into GetFullUrl and reads data.assetVersion. The queue-building loop adds GetAssetVersionData(trimmedName).fileSize straight into updateSize. A single unknown name, such as a stray entry in a file list, throws and aborts the whole pass. I'll guard both places. IsAssetCached returns false, since a file we know nothing about can't be considered cached. The size loop still enqueues the name but skips its size, so the download attempt goes ahead and its failure is handled downstream. I prefer this to dropping the name, which would silently hide it.

Separately, the catch around load/save only logs a warning. The file stays in filesDownloading, so anything waiting on that set probably treats it as still in progress forever. I'll remove it there as well. Tests should cover an unknown name in IsAssetCached, an unknown name while computing updateSize, and a thrown save clearing filesDownloading.